Validating a sample whose method uses a $parameter succeeds even when neither the method nor the sample list gives that parameter a value. The problem only appears once the sample runs. ValidateSample should check the sample with the parameter values its run will use, and refuse it with a clear parse error naming the missing parameter. Validating the method on its own should still accept it, because its parameters are legitimately open there.

Today the script parse flattens the procedures with no parameter values and with the check for missing values turned off. Because of that, a sample script and a method script validate the same way, and a $Tray that nothing supplies goes unnoticed until execution. The fix belongs in the script classes, not in the scheduler. I want a virtual hook on the base script that returns null by default, so a method keeps its parameters open. The sample script overrides it to build a case-insensitive map: method parameters first, then sample-list parameters, so a sample-list value replaces a method value of the same name. The parse then passes that map and requires values whenever a map is present.

I also need a test that fixes this behaviour in place. A sample with only Vol must fail ValidateSample, and its log must hold exactly "Parse failed: Line 2: parameter '$Tray' has no value." A sample that gives both Tray and Vol must pass with no errors. ValidateMethod on the same method must still pass with no errors, which shows that open parameters are only refused for samples.